The dimension tree view types are being consolidated into a shared generic dimensions area so that hierarchy editing can reuse them. The calculations view model still refers to them by the old short path, so the available-dimensions list there no longer resolves reliably. It should keep building and behaving exactly as before.

Today the calculations view model declares AvailableDimensions as an ObservableCollection of DimensionTreeView.DimensionViewModel, found relative to the QuasaRia.UI.WPF.ViewModels.Calculations namespace. The hierarchy editing code now creates a DimensionViewModel of its own, through DimensionViewModel.Create. The shared tree view type probably now lives under a Generic.Dimensions namespace. Either way, the short DimensionTreeView path is either gone or open to the wrong reading.

I am qualifying both the property type and its initializer as Generic.Dimensions.DimensionTreeView.DimensionViewModel. I prefer this to adding a using directive, because a using could bring a second DimensionViewModel into scope and make plain references ambiguous. The property's name, setter and empty starting collection stay the same. I still need to check that the code filling AvailableDimensions, and any XAML bound to it, uses the same type. No behavior changes, so a successful build plus the existing calculation tests that fill AvailableDimensions should be enough to pin this down.